When a sale finishes or is cancelled at the trader, the sell window does not reliably close. The close request names the sell UI's own title, not the trader's sell container. Selling should always close the window for the container actually being traded with.

At the moment both the completed-sale path and the cancel path queue a CloseItemContainerCommand keyed on sellUi.containerTitle. Opening is presumably tied to the container that was opened, which is sellUi.targetItemContainer, so the close only matches when the UI title and the container's title happen to agree. The level setup now titles the trader's second ItemContainer "Sell Items". I'd rather not keep a separate UI-side string in sync by hand. The reliable key is the title of the container actually being sold into, which is already available here as sellUi.targetItemContainer.title. So both call sites should pass that.

Both paths already use targetItemContainer for EmmitEvent, and the cancel path also uses it to clear the inventory. That makes it the consistent source of truth. I still need to check whether containerTitle is read anywhere else and whether CloseItemContainerCommand matches titles exactly. A test should complete a sale and cancel another, and assert each time that the trader's sell container window closes.